The watch-assist service's market subscription setup and its alert-filtering logic use local variable names that are hard to follow. A local named almost like the `_pushJobs` field sits beside it, the per-market jobs are numbered instead of named, and the two thresholds are `value1` and `value2`. The comments that explain each rule refer to those vague names. Readers keep misreading which market or threshold a line deals with. Please make the names say what they hold, and keep the comments matching them, so these rules can be reviewed and changed safely. Behaviour must stay exactly the same.

There are two places to deal with. The first is the monitoring startup block. If the "Index" option is open, it subscribes to short-term events for `Markets.JalsavanIndex` with `OnIndexDataPushed`. It then always subscribes `Markets.ShanghaiIndex`, `Markets.ShenzhenIndex` and `Markets.NewThreeBoardIndex` with `OnDataPushed`, and adds each job to the `_pushJobs` field. The second is the filter that decides whether an item goes into `list`, based on `configId` and the thresholds taken from `watchAssistItemConfig.ControlsTitle`.

The need is readability, not a defect. In the subscription block, the local for the Jalsavan job is called `pushJobs`, which differs from the field `_pushJobs` only by the underscore. The other three jobs are `pushJob`, `pushJob2` and `pushJob3`, so you have to read the `Markets` argument to know which exchange each one is. I'll name each job after its market: `indexPushJob`, `shanghaiPushJob`, `shenzhenPushJob` and `newThreeBoardPushJob`. The call order, the handlers and the order in which jobs go into `_pushJobs` stay as they are.

In the filter, `value1` and `value2` are read from `WatchAssistControls[0]` and `[1]`. For KCB or CYB securities, they are overridden from `ControlsTitle[1]` when that exists and `configId` is not 1074269398 or 1074269399. They mean different things in different cases. In the default case, `value1` limits `Number` and `value2` (times 10000) limits `Price`. In case 133999, `Number / 100.0` is compared against `value1`. In the 1074269410 group, `Price / 100.0` is compared against `value1` and `Number` against `value2 * 10000`. Since the meaning changes per case, a semantic name like "numberThreshold" would be wrong somewhere. So I'm choosing positional names, `firstValue` and `secondValue`, which are honest about what the variables are: the first and second configured control values. The explanatory comments in case 133999 and the 1074269410 group name these variables, so they have to be reworded with the new names or they will point at things that no longer exist.

In case 1074269395, `kcbRange1`, `isStep1` and `isUpDown1` carry a trailing `1` that suggests a sibling which isn't there. Dropping the suffix is the natural fix, but there is a C# detail to handle. All sections of a switch share one declaration space. Before renaming, I need to check that no other case in that same switch already declares `kcbRange`, `isStep` or `isUpDown`. The suffix was probably added to avoid exactly that kind of clash, and a collision would stop the build. The same check applies to the new names in the outer method scope: `firstValue`, `secondValue` and the four push-job names must not shadow or clash with anything else in their enclosing methods.

Everything else stays as it is. That includes the null-conditional `?.Value ?? ...` fallbacks, the inclusive range check `kcbRange.StartValue <= item.Gains && item.Gains <= kcbRange.EndValue`, the negated comparison `item.Gains <= -secondValue` for the decline case, and the `||` versus `&&` combinations in each branch. All of these are local renames, so no callers or other files are affected.

Tests should pin down that behaviour is unchanged. Subscription startup should still produce three jobs in `_pushJobs` when the Index option is closed and four when it is open, with the Jalsavan job wired to `OnIndexDataPushed`. For the filter, each `configId` branch needs boundary cases: equality on both thresholds, just below them, and the KCB/CYB override path, including the two excluded config ids. Those checks confirm the same items still reach `list`.